The private helper that fills `SafeSessionKey` in the login request is misleadingly named. It says it generates a session key, but it takes an existing `SessionKey` and encrypts it with the server's public key. It should be renamed so that readers stop assuming a new key is created.

The helper receives `asset.PublicKey` and the already-created `SessionKey`. It builds `RSAParameters` starting from the public key's hex `Exponent` and returns a hex string. Its doc comment describes the hex encoding doubling the length and the `false` flag selecting PKCS#1 v1.5 padding. Nothing in it generates anything, yet the name `GenerateSessionKey` suggests it does. That invites someone to call it a second time, expecting a fresh key. The real operation is wrapping a given key for transport, so I'm renaming it to `WrapSessionKey`.

I'm only changing the name. The signature, the body and the padding choice stay as they are, so the request payload keeps the same shape. The method is private, so the only call site is probably the `SafeSessionKey` initializer. Still, I should search the project for any other references or doc text that use the old name. A test should pin down that the value in `SafeSessionKey` is unchanged by the rename. It should stay a hex string, and with the public key's matching private key it should decrypt back to the original `SessionKey` bytes.